The province and canton lookups by shop type do not reliably limit results to covered areas. When the shop-type value cannot be turned into a list of types (for example an empty or missing value), the lookup returns every active province or canton, including places where no shop delivers. The plain "filtered" lookups work only because of an empty-array convention that is easy to break. Lookups by shop type should always return only areas with coverage: areas covered by shops of those types, or by any shop when no types are given.

Today GetProvinces and GetCantons take a single int[] shopTypes that carries two meanings. A null array means "don't filter by coverage at all". An empty array means "filter by coverage for any shop type", and it is turned into null just before Coverage is called. GetActiveProvinces and GetCantonsByIDProvince pick between these with filtered ? new int[0] : null. The by-shop-type methods pass the result of ParseShopTypes straight through. If ParseShopTypes returns null, which it probably does for empty or unparseable input and which I still need to confirm, the coverage filter is skipped. The caller then gets every active province or canton, even though it clearly asked for coverage-limited results.

The cause is that one parameter encodes both "should I filter" and "which types". I'll split these into a bool covered and the int[] shopTypes. The filtered methods pass their flag with null types. The by-shop-type methods always pass true with whatever ParseShopTypes yields. Coverage then gets shopTypes unchanged, and the comment on GetProvinces explains that null means all types. I'm not keeping the empty-array sentinel and null-checking the parsed result instead. That would keep the hidden convention, and every new caller would have to remember it.

One edge case changes. Before, an empty array became null, meaning any type. Now an empty array reaches Coverage as it is, so I need to check how Coverage treats it and whether ParseShopTypes can return one. If Coverage reads it as "no types", the result is empty, which is at least not wrong coverage. Tests should cover both lookups in each family. The by-shop-type call with an empty or unparseable shop type should never return an uncovered area. filtered=false should return all active ones. filtered=true should return only covered ones. Results should stay ordered by Name.